In the list item explorer, which shows a list's rows on one side of a migration screen, dropping items dragged from the other side does nothing. The other explorers let users drag and drop to start a copy. This one should accept a drop from the opposite side and start a copy into this list, the same way as a drag from the other explorers. It should never accept a drop onto the side the drag started from.

Right now ListItemExplorerViewModel derives from ExplorerViewBase and only handles selection and switching back to the resource explorer through the EventAggregator. It has no drop handling, so the rows grid ignores drags coming from the other side. Making the view model a GongSolutions IDropTarget is the smallest way to add this. DragOver sets Effects to All only when IsDragSource is false, and to None otherwise, so a drag cannot land on its own side. Drop publishes a DraggedMessage with ParentViewModelId and SharePointSiteObject.SPListItem. The parent screen probably already handles that message to start its copy into the selected list, so the copy logic is not duplicated here. I still need to check that the screen treats SPListItem correctly.

Some edge cases matter. When dropInfo.Data is null I leave Effects alone. Drop re-checks IsDragSource, so a drop that gets through still does nothing on the source side. The view's rows grid also has to be marked as a drop target bound to this view model, which needs a look. Tests should check three things. A drop on the non-source side publishes exactly one DraggedMessage carrying the right ViewModelId and SPListItem. The source side publishes nothing. DragOver gives None when IsDragSource is true.